A sharply bent pipe with a negative angle comes out wrong in the written model. A positive angle works: leg 1 runs along -X to the mitre at the origin and leg 2 leaves turned by the angle. With something like -45 degrees, the joints do not land on the two cylinders the bend describes. The template test only covers the default angle, so this has gone unnoticed. A negative bend should be written as the mirror image of the positive one, with leg 1 still on -X and leg 2 turned the other way. The test suite should cover that case.

Today the test that adds a sharply bent pipe through the form only confirms the "Add New Component" editor with whatever it holds. That means the default angle of 45 degrees is the only one tested. It then checks that every joint in the model lies on one of two legs. Leg 1 runs from the origin along -X for Length1, and leg 2 runs along (cos a, sin a) for Length2. Each leg allows for the mitre cut-back, and a point counts as on a leg if it sits at radius r from the axis within the leg's extent. A negative angle never goes through this path.

When I trace the mesh code for a negative angle, the whole mesh gets a half turn about Y, applied when ReverseAct is set. A half turn about Y sends -X to +X, so leg 1 ends up on the wrong side of the origin. The mesh is not the mirror of the positive bend. What I want is a half turn about X. That keeps leg 1 on -X and flips the sign of leg 2's Y component, which turns it the other way. I will make that rotation change in the component class and correct its comment to say the turn is about X. The test side is what makes this visible.

To exercise a negative angle, the test has to enter a value in the editor the way a user does, not poke the component after it is added. The timer helper that confirms the dialog already finds the form by title. I will let it take an optional map of property names to values. Before clicking the accept button, it takes the editor's PropertyGrid and sets each property on the grid's SelectedObject through TypeDescriptor, then refreshes the grid. Setting values through the property descriptor goes through the same setter the grid calls when it commits an entry, so the property's setter behaves as it would for a user, though the type converter that parses typed text is not involved. The Add helper passes the map straight through. Both new parameters default to Nothing, so the other callers are unaffected. I am assuming the editor holds exactly one PropertyGrid, which the helper's Single call will enforce.

The test becomes a Theory with two cases: Nothing, which keeps the default, and -45.0. For the negative case I assert that bend.Angle really is the value entered. That way a silently ignored edit cannot make the test pass on the default. Because the data arrives as Object, Assert.Equal compares the boxed values, and this is probably fine as long as Angle is a Double.

The geometry check needs one adjustment. The mitre cut-back is r·tan(a/2), and with a negative angle that comes out negative. That would wrongly shrink the allowed range at the start of each leg. I use the absolute value of the angle for the cut. Leg 2's direction keeps the signed angle through cos a and sin a, so for -45 it points down into -Y. That is exactly the mirrored placement the X rotation should produce. Leg 1 stays at (-1, 0) in both cases.

What the test pins down is that every joint of a negative bend lies on leg 1 along -X or on leg 2 turned by the signed angle. The old Y rotation fails that, since it moves leg 1 onto +X. The existing default case keeps guarding the positive path, and the NotEmpty check still stops an empty model from passing vacuously.